In the endless 3D game, a tap to the right of screen centre that sits closer to the horizontal than the vertical (for example near the right edge, somewhat above middle) does not reliably choose the right-hand door. Such taps should pick the right door, as players expect from where they tapped.

A tap is turned into a door by taking its viewport position, subtracting the centre, and deciding which wedge it lands in, bounded by the diagonals y = x and y = -x. The case I care about is viewport (0.95, 0.8). Less the centre, that is (0.45, 0.3): it lies below y = x and above y = -x, so it belongs to the right wedge. I suspect the direction code in InputManager gets one of the diagonal comparisons wrong, or mixes up its axes, so this tap falls into a neighbouring wedge. The exact cause still needs a look before I touch it, and the fix should stay in that classification rather than in the game scene.

To pin it down I want a story test. It sets the mode to ENDLESS through FileHandler, loads 3DMainGame, and waits until the TimerBar has started so input is live. It then taps at 1824 864, which I take to be that viewport point on the test screen, and asserts that DirectionSelected(Direction.RIGHT) is true. A point clear of both diagonals keeps the test from depending on how ties exactly on a diagonal are broken.